The deposit-editing page sets up objects it never uses. The deposit list is created empty and then replaced by the database result, and the selected deposit is created new and then overwritten by the tapped item. This clutters the code and wastes allocations. Clean this up without changing how the page behaves.

In pgEditDeposit, both the constructor and OnAppearing set lDeposits to a new List<OtherDeposit>. Inside the using block on OtherDeposits, that empty list is then replaced by the result of OtherDeposit_SelectAll, at least in OnAppearing. So the first list is never read. The selection handler follows the same pattern: it creates a new OtherDeposit and then immediately replaces it with the cast of e.SelectedItem. I plan to declare the list without an initializer and to cast the selected item directly when dep is declared. The same pattern is being cleaned up in the card-transfer and currency pages.

The catch is definite assignment. The compiler accepts an uninitialized local only if every path assigns it before any read. OnAppearing assigns it inside the using block. For the constructor, I still need to confirm that the using block assigns lDeposits before anything reads it. If the build passes, the declarations are fine. The result of SelectAll still needs to be checked for null the way it was before. The cast keeps the same behaviour when the type is wrong, because an invalid cast throws an exception both before and after. No new test is needed, but a quick check should confirm that the list fills in and that tapping a deposit still opens the edit page with the right name, number and ID.